Most of the menu side of the game has no automated coverage. The existing scenario tests stop at pausing. Nothing checks the settings screen (sound and music volume, rumble), the background picker, how long the pad rumbles on a red ball, or whether options and the high score come back in the next session. The trial paths and the help screen are also untested. We want scenario tests that drive these screens with the pad, as a player would, and then check both the game state and what is drawn. That way regressions in these menus get caught.

The scenario tests drive the game through the harness: `ToMenu`, `ToRound`, `Tap`, `Hold`, `Capture`, pixel counts and the private-field reader. They already cover play up to pausing with Start. I want to use the same style for the rest of the menus. Each scenario stays an iterator that yields frame counts, and it asserts on the real objects the game exposes: `Game1.settings`, `Game1.BGControl`, `showSettings`, `showHelp` and `selectedMenu`. That fits the existing tests better than unit-testing `Settings` or `BackGroundControl` on their own. It also exercises the real input timing, which is where these screens are most likely to break.

For settings, I open the menu item at index 3 and hold the D-pad. Volumes should land in a band, not on an exact value. After ten frames of right, sfx should be between 25 and 32. After ten frames of left, music should be between 38 and 45. A small frame drift must not fail the test. The clamp edges need pinning too. Pressing A jumps sfx to 100 and then to 0, and holding the D-pad past either end must leave the value there. Rumble is checked two ways, the `RumbleOn` flag and a blue highlight counted in a rectangle, and after backing out `MediaPlayer.Volume` must be 1.0. For the rumble duration, I clear the dots and drop a red ball. Both motors should read 65535 on the next frame, and the low-frequency motor should still read it ten frames in. After sixteen frames in total, the low-frequency motor should be back to 0. With `RumbleOn` false, a red ball must not rumble at all.

The background test walks the layered menus: settings, then the background control, then solid colours, then RGB. At the background-control and solid-colour levels it checks `loadedBack` and that `backTex` is the same object the content manager returns for "BackGrounds/fractle" and "BackGrounds/solid/Green". Inside RGB the channels must stop at 1 and at 255. Each B press should close exactly one layer. At the end, a pixel inside the round should equal the chosen colour, which shows the background really is drawn behind play.

Saving is the part that makes me touch game code. `Game1_DeviceSelected` currently sets `gameOpen = false` before it sets `showMenu = true`. The save test expects the device to be prompted and ready once settings are open, and the run after it expects stored options to be applied when the menu appears. Resetting `gameOpen` at that point probably sends the game back through its opening path after the device is chosen. I'll drop that assignment. I still need to check every other reader of `gameOpen` to confirm nothing else depends on that reset. The test runs the full version twice against one fresh folder. The first run changes settings and scores 9. Then it reads the XML at plasmamania/plasmamania_options and checks HighScore, soundVolume, musicVolume, rumbleOn and loadedBack. The second run checks that all of these come back and that the high score is drawn on the menu.

The trial scenarios look at both the game state and what the player sees. Buy Now should set the purchase-error state, move the selection to 3, and draw a wider text than before. Finishing the second level should show the trial-over screen. Pressing A should return to the menu with level 1 and a zero total score, and the run's folder must stay empty afterwards.

For help, Y opens the screen. The joined help text must wrap into more than eight lines, each no wider than 720 pixels when measured with `helpFont`. The backdrop and the red text should appear where expected, and B should return to the menu. Taken together, these tests pin down the visible behaviour, so any later refactor of the menu code has something to keep it honest.